Fully qualify unqualified `Android.` references as `global::Android.` in the fragment-creation adapter and the related Android code. Some names like `Android.Support.V4.App.Fragment` are written without qualification. Inside namespaces such as `Pelvedor.Core.Adapters`, they can resolve to a nested `Android` namespace or type instead of the Xamarin `Android` root. That risks compile errors or binding to the wrong symbol. The code should build and bind the same way no matter what nested namespaces exist.

In this adapter, the item-creation path decides how to build each item. It checks whether `item.ControllerType` extends `Android.Support.V4.App.Fragment`. If it does, it creates the item with `Activator.CreateInstance` and casts it to that same type. Otherwise it hosts the controller in a `WidgetIntentFragment`. Both references are unqualified. C# resolves `Android` by walking outward from `Pelvedor.Core.Adapters`, so an `Android` namespace or type under `Pelvedor` or `Pelvedor.Core` would take precedence. Other files already use `global::Android...` in places. That suggests the ambiguity exists or is expected, probably because of a `Pelvedor.Android`-style namespace. That still needs a look.

Adding using aliases would spread another convention through the codebase. Prefixing with `global::` matches what the surrounding code already does and leaves behaviour unchanged. The same fix is needed everywhere `Android.` appears unqualified. That includes using directives like `using Android.Runtime`, `Android.Resource.Id.Content`, `Android.App.Application.Context`, catch clauses for `ActivityNotFoundException`, and `Android.Content.Res.Orientation`. A build is the real test, ideally with a nested `Android` namespace present.